Axis controllers running firmware with a major version above 1 get no credential statistics: the statistics methods return an empty string for them, as if they were old units. Statistics should be returned for firmware 1.40 and anything newer, major versions 2 and up included, so newer controllers report like 1.4x units.

Today both statistics paths, the one using _pacsAxisService and the Legacy one using _pacsAxisServiceLegacy, require MajorFirmware to equal 1 and then MinorFirmware to be at least 40. A controller reporting 2.x fails the first test and drops to the empty-string result, even though it is newer than the cutoff. The intent is a version floor of 1.40, not "1.x only". I keep the nested structure but loosen it: the outer test becomes MajorFirmware >= 1, and the inner one passes when the major is above 1 or the minor is at least 40. That keeps the zero values present before a version is parsed on the empty path. The command dispatch checks elsewhere have the same 1.x-only flaw against the 1.50 cutoff, so they need the same fix for consistency, and their comment needs updating too.

Tests should pin down the boundaries: 0.x and 1.39 give an empty string, 1.40 and 2.0 call GetCredentialStatistics, in both the current and Legacy variants.